The service application's execution base class and the plan executer each build an execution's variable context their own way. Each takes the application, environment, release and build, the given values, and the pipeline and stage variables, and each resolves script operation names to new operation instances. These are two copies of the same logic, so a fix or new variable scope made in one can quietly go missing from the other, and the two kinds of execution would then see different variables or operations. Both should share one definition of each so they cannot drift.

Today the service application's execution class has a protected static GetVariables. It builds a BuildMasterVariableEvaluationContext from a SimpleBuildMasterContext filled from the Executions_Extended row. Given name/value pairs become scalar RuntimeVariableNames, with a null value turned into an empty string. Pipeline and stage variables are added under their scopes when those are passed. The class also has a private ResolveOperation that asks ExtensionsManager.TryGetOperation for the namespace and name and creates an instance with Activator, or returns null. The plan executer inlines the same context construction and carries an identical ResolveOperation. The duplication is the whole problem.

I'll move the context construction onto BuildMasterVariableEvaluationContext as a public static ForExecution, with the same optional parameters. That file then needs usings for the data tables and pipelines namespaces. Operation creation becomes ExtensionsManager.CreateOperation, next to TryGetOperation, which it wraps. I'm keeping GetVariables as a thin forwarder rather than deleting it, because subclasses probably override Variables and call it. Removing it would widen the change for no gain. Both ExecuterThread constructions then take ExtensionsManager.CreateOperation as a method group. The plan executer loses its now-unused usings for ExecutionEngine.Variables and Extensibility.Operations. I still need to check whether this class's own usings leave anything unused.

The null handling has to carry over exactly. A null given, pipeline or stage must stay null rather than become an empty sequence, and a null value still maps to the empty string. The plan executer always passes its pipeline and stage, so it now takes the null-conditional paths with non-null arguments, which gives the same result. A test should check that ForExecution yields given, pipeline and stage variables under the right scopes and turns a null value into an empty string. It should also check that CreateOperation returns null for an unknown name and a fresh instance for a known one.